The public overload of ErrHandling.GetErrorMessage that takes a caller-supplied buffer never returns the message text to the caller. A caller who passes a buffer gets nothing back. The overload should fill the caller's buffer with the error message, for example "PAC_ERR_WDT_UNEXIST".

Today the public extern GetErrorMessage(uint, String) marshals its buffer as a .NET string. Strings are immutable and go to native code as an in-only copy, so whatever pac_GetErrorMessage writes into lpBuffer never reaches the caller. The private _pac_GetErrorMessage overload already works around this with an [In, Out] byte[], and GetErrorMessage(uint) wraps that and returns a string. The buffer-taking public entry point, though, is simply broken. The standard P/Invoke type for a writable native character buffer is StringBuilder, so I change the parameter to StringBuilder and add the System.Text using. I could drop the public extern and point users at the string-returning wrapper. But callers may already rely on passing their own buffer, and changing the type keeps that call shape working.

There are edge cases. The caller sizes the buffer through the StringBuilder capacity, and the native side gets no length, so a too-small capacity is the caller's risk. Also, existing callers passing a string literal no longer compile, which is intended. A test should allocate a StringBuilder with capacity 64, request PAC_ERR_WDT_UNEXIST, and assert that the text equals "PAC_ERR_WDT_UNEXIST" exactly. Charset handling probably needs a look, since the byte[] path implies single-byte output.